When the operator tries to switch the PDV to another register while a sale is still in progress, the switch has to be refused with "sale in progress". This must hold even when the target register has pending fiscal work. The sale in progress is the more immediate problem and must not be masked. Add coverage that pins this priority.

PoliticaTrocaCaixa.MotivoParaRecusar takes a record of the switch state and returns the reason to refuse. The record is positional with ten values, including FiscalPendenteDoDestino and CarrinhoComItens. The order in which the rules are checked decides which reason wins when several apply. The case that worries me is a cart with items and a target register that has pending fiscal work at the same moment. If the fiscal check comes first, the operator is told about the target register and never hears about the sale they are about to abandon. That sale is the one thing they can fix right now.

The change itself is only a regression test in CadastrosTeste. It builds the input with FiscalPendenteDoDestino, CarrinhoComItens and the second positional flag set; I still need to check what that flag means. It asserts that the result is VendaEmAndamento. I use named arguments for those two fields so the test reads clearly despite the long positional list. If the policy currently checks fiscal first, I reorder the checks. The test fixes the priority in any case.